The launcher's test helpers are too thin for the tests we want to write next. We need to drive the launcher the way Program.Main does, start it more than once in one test run, and watch it from the moment its form exists. We also need to give a test site a config that differs from the default in only a key or two, and to write small shell-script tasks for the library tests. Today the helpers can't do these things reliably under Mono, and the stub S3 server's output clutters the test run.

Today `Running` starts a fresh STA thread for every instance. That thread builds a `MainForm`, calls `Application.Run`, and `Exited` joins it. That is fine for one test. The new tests, though, start the launcher several times in one process: a start-and-shutdown test, a self-update test, and more. Under Mono's Windows Forms the message loop of a second thread does not get pumped. So I'm moving all runs onto one long-lived background STA thread, started from a static constructor, which takes work items from a `BlockingCollection<Action>`. Each `Running` queues one action. Because the thread is no longer per run, `Exited` can't join it. It waits on a `ManualResetEventSlim` that the action sets once `Application.Run` returns.

The start-up test also wants every label text in order, starting with "Starting". The current pattern polls until the form's handle exists and then subscribes to `TextChanged`, and that races the form: early texts can be missed. So `Running` takes an optional `Action<MainForm>` that runs on the UI thread right after construction and before `Application.Run`. The test can read the label's first text and hook the event with no gap. I'm moving the `Label` property above `WaitForCheck` only because it reads better there. I'm keeping `WaitForCheck`'s condition as it is.

`Site` accepts either a full settings string or null for the default. The coming tests mostly need the default with one key changed, such as a shorter `Interval` or `Monitoring` off. Repeating the whole JSON in every test invites drift. Instead, `settings` becomes a fragment, empty by default, that goes at the end of the default object. It must start with a comma, and a later duplicate key overrides an earlier one. That relies on the config parser taking the last value for a repeated key. That is probably true of the JSON reader in use, but I'll confirm it. I'm putting a comment at that spot so nobody reorders it. Any caller that passed a full JSON document now has to pass a fragment instead, so I need to check the existing callers.

`Request` uses `WebClient.DownloadString` with the default 100-second timeout, and it returns a body nobody reads. A `/shutdown` request whose response never arrives would hang the test for 100 seconds. I'm switching to `WebRequest` with a 10000 ms timeout, closing the response and returning void. If the request fails or times out it throws, so the test fails rather than hanging.

For the RunOnce tests I need executable task files. A `Script` helper creates the parent directory, writes a `#!/bin/sh` header, the body and a trailing newline, then runs `chmod +x` through `Sh`. The body can hold several lines, so a script can append its name to a log and then fail on purpose, which lets a test check that running stops at the first failure.

Finally, the bucket's python stub server writes to stdout and stderr, and that output ends up mixed into the test runner's output. I'll redirect both streams on its `ProcessStartInfo`. One risk is that a redirected pipe nobody reads can fill up and stall the server if it logs a lot. The stub is small, so I expect that's fine, but it's worth watching. The tests should pin down the exact ordered distinct label sequence, that a run's exit is seen through `Exited`, that later config keys win (interval and monitoring), and that scripts run in name order.